The data-maintenance tests cannot exercise the initialise action, because the program looks for its initial database backup under its own root, and under the test host that backup is never there. Each test reset should leave that backup in place, so initialisation can be tested like delete, backup and restore.

The reset routine in TestEnv clears the CSV, UNKNOWN and BACKUP folders under AppRoot, and nothing else. AppRoot is the parent of Application.StartupPath. Under tests, that folder is the test host's folder rather than an installed program directory, so the existing summary ("the parent of the folder holding the running code") is misleading. I want it to say plainly that this is the root as the program computes it. The initialise path probably reads INITDB/TRACE_PC_INIT.bak from that root. Since the test host's parent folder never contains it, initialisation cannot succeed in a test.

I prefer staging the file from the test side over making the program's path configurable, because that leaves the product code alone. In the reset I create the INITDB folder, which does nothing if it already exists, and copy InitBackup() into it with overwrite on. Each reset then gets a fresh copy, and repeated runs do not fail. I still need to check that InitBackup() returns a file that exists. I will not delete INITDB alongside the other folders, because the fresh copy already covers it. The initialise tests in DataHosyuTests should pin this down by running initialisation and asserting that the database ends up in its initial state.